The massing export code is harder to follow than it needs to be. In the bundle export, a mesh check built from counts and print bounds is named as if it had been verified. The list of part entries is called "manifest" although the whole JSON document is the manifest. The helper that returns a part's saved file name reads like a display name. Finished files are also published through a compatibility wrapper instead of the framework's own move. The names should say what things are, and the wrapper should go. Exported STL, ZIP, manifest and README output must stay exactly the same.

For a single-STL export the code writes to a temp file and declares a MeshCheck called `verified` before the write block. It assigns that variable from Verify(temp, cancel), rejects the result if the mesh is not watertight, checks for cancellation one last time and publishes with FrameworkCompat.Move(temp, dest, overwrite: true). The bundle path writes each tile into a ZipArchive and gathers anonymous objects in a list called `manifest`, which becomes the Parts field of the JSON document. After the move it builds a MeshCheck called `verified` from the triangle and shell counts and the print bounds shifted to the origin.

Mostly the names are what mislead. The bundle's `verified` is never verified. It is a summary made up from counts, and the name suggests it went through the same read-back check as the single STL. `manifest` holds only the part entries, while the manifest is the larger object with Units, Scale, Kit and Rule. PartName returns "part-NN-name.stl", or "part-NN.stl" when the tile has no name, so it is really a file name. Calling it "name" invites confusion with tile.Name, and the README prints both next to each other. I'll rename these so that each says what it holds: a summary check, the part entries, and a part file name. In the single-STL path I'll declare `verified` where Verify assigns it. It is only used inside the try, so the separate declaration adds nothing.

FrameworkCompat.Move is an extra layer around a call the framework already provides. File.Move with an overwrite flag exists on modern .NET, so the wrapper probably only served an older target. I could keep the wrapper and just rename things, but that leaves a helper whose only job is to forward a call. Before I drop it I need to confirm that every project that compiles this code targets a framework with the three-argument File.Move. The same call sits in the 3MF exports, so those should move to File.Move too, or the wrapper cannot be removed.

Behaviour must not change. Overwrite stays true. The finally block still deletes the temp file if it is left over. The cancellation check still runs just before the move, so a late cancel never leaves a file at the destination. The verification message text stays as it is. Every use of the file-name helper keeps the same format string: the zip entry name, the manifest File field, the kit Plate field, the README part and plate lines, and the plate column of the kit table. Because they all go through one helper, they stay consistent with each other. The two `verified` variables live in separate methods, so renaming one does not affect the other.

Every caller of the renamed helper has to follow it. Inside this class that is the loop that writes each part, the kit's Plate lookup, and the README. The 3MF export builds its placements with a call to PartName(t). I still need to check whether that call resolves to this internal helper or to a method of its own, and update it if it is this one. I'll use the summary-check naming there as well so the two exporters read the same way.

Tests should compare output, not names. For a bundle they should check the zip entry names, the manifest's Parts File values and Kit Plate values, and the README part and plate lines, for named and unnamed tiles. They should also check that an existing destination file is overwritten, and that no temp file or destination file is left after a cancel or a failed verification.